The test classes each keep their own copy of the first-hole command sequence and of the small helpers that build command lists and pull out a command's output. The copies must be kept in step by hand. One shared copy should serve every test class, with test behaviour unchanged.

Today MenuTests and PlayTests each define firstHole, Cmds and Step privately, and EditorTests has its own firstHole. The definitions are identical text. Cmds flattens strings and string arrays into one command list. Step splits the output on "\n> " and returns the nth chunk whose first line equals the command, with "\n" appended. If the menu path to the first hole changes, every copy has to be edited, and a missed copy goes out of step silently. There is already a static Run class that the tests use for shared setup such as NewData, so it is the natural home for these.

I'll make them public static members of Run and add `using static Run;` to each test class, so call sites such as Cmds(win, "click BtnNextLevel") and bare firstHole compile unchanged. This is lighter than a base class. Run needs System.Linq for SelectMany and Where. EditorTests still needs a look to see whether it uses Cmds or Step or defines its own versions, because it may clash with the imported names. Since behaviour is unchanged, the existing tests passing is the check.